The reflection code that looks up NetPackageManager's static packageIdToClass array stores the field in a vague local named fieldStatic. That makes the search for ProxiStack's dynamically assigned package index harder to follow. The variable should be named after the field it holds, and behaviour must stay the same.

When _type is NetPackageProxiStack, this block gets NetPackageManager's "packageIdToClass" field through reflection, with static, public and non-public binding flags. It null-checks the field, reads its value as a Type[] and then searches that array for ProxiStack's index. The local is called fieldStatic, which only says what kind of member it is and not which one. Elsewhere in the mod the same kind of cleanup renames the knownPackageTypes lookup locals, and opaque names like kt and be are being replaced too, so this one should match.

I'll rename it to packageIdToClassField and update its two uses: the null check and the GetValue(null) call. Nothing else in the logic changes. The lookup flags, the null guards and the Type[] cast stay exactly as they are. No new test is needed, but existing coverage of the package index lookup, if there is any, should still pass. I'll also quickly check that nothing else in this scope uses the old name.